Several parameter-handling paths give wrong results or crash. A unit stored in the xml is erased when a parameter is created without a unit argument. Boolean values such as "Ja1" or "Tt" read as false. Matrices are read and written in the thread's culture, so they break under a comma-decimal culture. Writing a parameter whose root is the document itself fails. Generating or listing xml crashes once a parameter without a root node has been registered, such as one read from a file name or the overrule source. Command-line entries without "=" are stored anyway. Each of these should behave sensibly.

In the constructor, Process has already filled help and, probably, unit from the xml node. The assignment `this.unit = unit` then runs unconditionally, so the usual call without a unit wipes the stored "m" and leaves an empty string. Help already has a guard: the argument is used only when help is still empty. For unit I want a different rule. A unit passed by the caller still wins, but an empty argument keeps whatever the xml supplied. So I only assign when `unit.Length > 0`.

AsBool checks `value.LastIndexOfAny(tc) == 0`. That requires the last true-character in the string to sit at index 0, so "Yes" is true but "Ja1" or "Tt" is false. The intent in the comment is "Ja, Yes, True", which means looking at the first character. `IndexOfAny(tc) == 0` does that. An empty string gives -1 and stays false. Any value starting with something else, such as "Nee", stays false even if a true-character appears later.

The matrix getter and setter call Convert.ToDouble and Convert.ToString without a format provider, while the rest of the class has NumberFormat. Under a culture like nl-NL, "1.5" misparses and writing produces "1,5", which no longer round-trips. Passing NumberFormat to both calls makes the matrix consistent with the other numeric accessors. The test should run the set-then-get round trip inside a comma culture after SetCultureIndependent and compare the full array, including values like 1.5 and 4.25.

WriteXml takes `rootNode.OwnerDocument`. When a parameter is built with the XmlDocument itself as root, OwnerDocument is null, and `doc.DocumentElement` then fails. I could demand callers always pass an element, but the constructor accepts any XmlNode and the empty-document branch right below clearly expects to work on a document. So I use `rootNode as XmlDocument ?? rootNode.OwnerDocument`. A test creates a parameter on the document with xpath "root/g", sets AsDouble to 4, writes, and reads "4" back from the value node.

GenerateXmlFile and List walk every registered parameter and dereference `RootNode.OwnerDocument`. Parameters read from a file name or the overrule source have no root node, so a single such registration makes both methods throw. They cannot belong to the target document anyway, so a null check in both loops is the right filter, not a reason to abort. I'll extend the GenerateXmlFile comment to say which sources lack a root node. The test sets OverruleFile, registers a parameter, then generates a template and checks that the normal parameters still appear in it.

CmdLine splits on ';' and '=' and adds every result. A trailing ';' or an entry with no '=' becomes a one-element array. overruleCmdLine then has to cope with that, probably by indexing the value position. An entry without a value sets nothing, so I drop it at parse time with `par.Length > 1`. Entries with more than one '=' are still added, and how they are read later stays as it is. The other files in this round address the same culture and robustness issues, but nothing in this file depends on them.